The name-part helpers in the HL7 ITS name class are hard to follow because their local variables have opaque names. The split result is called `s`, and the compacted array is called `items2`. Anyone maintaining how space-separated name values become ENXP parts, or how old parts are cleared, has to decode these names first. Please give these locals descriptive names. Behaviour must stay exactly the same.

The setter helper splits the incoming value on spaces, dropping empty entries, and keeps the result in `s`. When `items` is null it builds one ENXP per word with `Activator.CreateInstance(type)` and sets `partType`, `text` and `partTypeSpecified`. Otherwise it calls `RemoveOldValues(type, namePartType)` and then builds a larger array: the old items followed by one new part per word, using `s[j - items.Length]`. In the removal helper, the entries that were not nulled out are compacted into `items2`, which then replaces `items`. Both names hide what they hold. `s` is the list of words of the name, and `items2` is the set of parts that survive removal. So I will rename them to `words` and `remainingItems`. I considered pulling the part creation into a shared helper, since the same four assignments appear in both branches. That would widen a change that is meant to be only about naming, so I am leaving it for another time.

The renames are purely local, so nothing outside these methods needs to change. I need to catch every use of each name: the array sizes, both loops, the offset index in the append branch, and the final assignment back to `items`. Missing one would not compile, or worse, would pick up some other variable. A test should confirm the current behaviour still holds. Null or empty input leaves the parts untouched. A multi-word value on an empty name produces one part per word in order. Setting a value again replaces the earlier parts of that type and keeps the parts of other types.